The profile page still shows the "Add Debt" link where the other add-scrip links (currency, F&O, equity) are hidden, for example on the desktop edit view. It should be hidden there too, so the page stays consistent. The page must also build and run in the current hosting setup.

There are two places in the page where `hlkAddCurr`, `hlkAddFAO` and `hlkAddEQ` get `Visible = false`. One is just before an early `return`. The other is next to `lblRemoveMsg`. `hlkAddDebt` is missing from both, so the debt link stays visible whenever the others are hidden. The fix is to hide `hlkAddDebt` in both places, next to the other three. I'm not adding a shared helper here, because the pattern is only repeated twice. A test should load the desktop Edit view of a profile and check that "Add Debt" is not in the markup.

The page also defines a `Profile` property that casts `Context.Profile` to `DefaultProfile`, and an `ApplicationInstance` property that casts to `ASP.global_asax`. These probably don't resolve, or aren't needed, in the current build. I'm removing both. I still need to check that nothing in the page reads them, because those calls would then bind to the base members.